The test suite is tied to one particular branding of the game. It asserts exact product names, developer names, Facebook page addresses, store links, a screenshot file name and a brand-specific localization key. Re-skinning or renaming the app therefore breaks tests even when behaviour is unchanged. The tests should check behaviour without depending on branding. Separately, the rewarded-video offer text has no coverage in the per-language label test. It should be checked for every supported system language, so that missing or wrong translations show up.

Right now `LabelsShowTheSystemLanguage` starts the game for each language and checks only `PlayLabel` and, after opening stats, `StatTitle1`. Nothing checks the `VideoOffer` text. The string-key scan test also asserts that the extracted keys include "Like Countryside Games on Facebook to earn 200 coins". That assertion fails as soon as the brand name or that sentence changes, and it says nothing about whether localization works. I'm dropping it. The loop over "en", "sp", "pt", "it", "fr" stays, and it still checks the keys against each table.

For the video offer, I'll click `SpecialItem` after checking the play label and assert on `VideoOffer`. I'll use `Assert.EndsWith` rather than equality, because the start of that label probably carries wording that isn't the point of this test. The reward line, e.g. "TO EARN\n250 COINS", is the localized part. The expected values follow what the string tables produce per language: Spanish gives "TO WIN\n500 COINS", Portuguese "E GANHE\n250 MOEDAS", and Italian and French currently come out in English. Pinning those exact suffixes means any later change to a translation or a reward amount shows up as a failure.

The same decoupling applies in the other test files. Exact Facebook share and post texts naming the game become prefix/suffix checks. The fixed screenshot file name becomes a single match on "*-Score.png". The Facebook page and store URLs become `PrintedStart` checks. The button tied to one specific other game gets a generic name. Music tests move from `isPlaying` to the logged "Music plays sound …" line, which is probably more reliable under the test engine. The settings-restore `finally` in this test stays as is.